This file and several others around the company description forms are full of casts that add nothing: objects cast to their own type or to a base type before a call, `this` cast to Object, null literals wrapped in a type, and a factory cast to a key type just to call GroupString. They make simple code hard to read and review, and they hide the few casts that do matter. Please strip the casts that are not needed so the code reads plainly. Behaviour must stay exactly the same: the same grids and columns, the same template file, the same model addresses.

The constructor of TCustomerKnowledgeDescriptionModel adds several bool models and then the applications grid. It keeps the result in Grid through an `as TGridMd`, then reuses Grid for a new "checklist" grid and adds eight columns: id, menu, caption, description, col-note, answer, ref and add-to-pm. Each of those calls goes through `((ModelNode)Grid).AddModel`. It then loads the checklist template named after HardCodedFormId() plus ".xcl", casting `this` to Object for GetMetaFromObject and passing `(ModelNode)null`. ApplicationGridFactory has the same `((ModelNode)Result)` pattern for its three columns. The country-specific method casts two checklist answer fields to Object before FreeAndNil, and GetApplicationGrid casts CustomerKnowledgeDescriptionModelFactory.Instance to TMvCompanyDescriptionModel.CompanyDescriptionKeys just to call GroupString.

None of these casts changes what gets called, as far as I can tell. They upcast to a type the value already is, or they give null or `this` a type the compiler can already infer. Each one is noise. The job is to remove them and keep the casts that do work. Those are the downcast of AppStorageUnit to TAuditStorageUnit, the TGridMd cast on GetModelWithAddress, the factory cast on the meta object, and the `as` conversions that write the FreeAndNil temporaries back. The same cleanup runs through the frame view, the print unit and the conversion unit, so the change spans several files.

Each removal needs a check, because a cast in C# can choose an overload or reach a member the bare type does not expose. I need to make sure of four things. The return type of AddModel must be assignable to Grid's declared type without the `as`. TGridMd must expose AddModel publicly and not hide ModelNode's version with a different signature. GroupString must be reachable directly on CustomerKnowledgeDescriptionModelFactory and not only through an explicit interface implementation, since in that case the CompanyDescriptionKeys cast is required. LoadTemplateFile and GetMetaFromObject must not have overloads that make a bare null or `this` ambiguous or pick a different method. If any of these fails, that one cast stays.

I am rejecting a bigger tidy-up, such as giving the applications grid its own variable instead of reusing Grid. That would change more structure than the task asks for, and the reuse is already explained in a comment. A pure cast cleanup should build to the same calls. Anything beyond that makes it harder to trust that behaviour has not shifted. The FreeAndNil temporaries stay as they are for the same reason. The `ref` parameter needs an Object-typed variable, and the `as` write-back still sets each field to null after freeing it. That includes the field that was never created and is already null.

The main edge case is overload resolution. Dropping `(ModelNode)null` only keeps the same meaning if no other LoadTemplateFile overload also accepts null in that position. The other is that the "as TGridMd" once produced null quietly if AddModel returned some other type. Without it, a type mismatch becomes a compile error, which is better, but it has to compile.

Tests should pin down the following. A freshly built customer knowledge model has a "checklist" grid with the eight columns in order and an "applications" grid with application, effective and connections. An empty row is present only when AddEmptyRow is true. The template file requested is the form id plus ".xcl". GetApplicationGrid resolves the same address built from the year string, GroupString, the form id and "applications". Both checklist answer fields end up null after the country-specific method runs.